The OS version requirement class uses confusing names. The field behind the Version property is `_version1`, which looks like a typo and is easy to mix up with the `_version` lookup table. The locals in the availability check are named `dwords` and `tempOSVersion`, which do not say what they hold. Rename them so the code reads clearly. Behaviour must not change.

The backing field for `Version` is `_version1`. It sits right next to the `_version` dictionary, which maps each OSNamesEnum value to a dotted version string, so a reader can easily take one for the other. I'll call it `_osName`, because it holds the enum naming the OS, not a version number. In the availability check, `dwords` is the result of splitting that dotted string, so `versionParts` fits. `tempOSVersion` is the lowest version the current OS must meet or exceed: its fourth component is ServicePack, and the check passes when CompareTo returns a value >= 0. `minOSVersion` says that directly.

This is a rename only. The public `Version` and `ServicePack` properties stay as they are, so callers are untouched. The comparison, the parsing, the log text and the catch handling all stay identical. The other requirement class is getting the same cleanup, including fixing the `tempFoler` misspelling. Existing tests should still pass unchanged. A useful one would pin down that `isAvailable` is unchanged for a version at, above and below the minimum.